The numeric input boxes on this control page misbehave on machines whose regional settings use a comma as the decimal separator. Values typed with a dot are rejected or mangled, and committing a value can throw. Numeric entry should work the same regardless of the operator's Windows locale, so the program stays usable on non-English systems.

The text-changed handler validates input by calling double.TryParse on textBox.Text with the current culture. When that fails, it removes the character before the caret and tries again on numberstr, and if that also fails it falls back to number. The commit path calls double.Parse(text.Text), also culture-dependent. On a locale with a comma decimal separator, a dot is probably treated as a group separator or is invalid. The removal branch then strips characters the user meant to type, and double.Parse can throw. The decimal-place check already assumes a dot, because it looks for '.' via IndexOf, so the code's intent is a dot-separated format.

I will parse both places with NumberStyles.Float and CultureInfo.InvariantCulture. The first TryParse should also use numberstr rather than textBox.Text, so it is consistent with the retry. On commit I will also replace commas with dots, so a comma typed out of habit is still accepted. One gap remains: numbermiddle.ToString() is still culture-dependent, so the precision check against pn probably needs a look too. Tests should set a comma-decimal culture and check that "1.5" parses, that "1,5" commits as 1.5, and that the value is clamped to max.